Two skill bugs need fixing. First, pressing X fires the equipped skill even while its button is greyed out during the skill or its cooldown, so X skips the cooldown the button enforces. X should only work when the button is usable. Second, the energy-is-life heal at one health locks the button even when the player lacks the extra jumps the level needs. No heal happens and no cooldown starts, so the skill stays dead for the rest of the run. A failed attempt should leave the skill usable.

In Update, a key-up of X calls UseSkill whenever the equipped skill isn't "Human Resources". Nothing checks whether the skill is already running or cooling down. The on-screen button is gated by skillbutton.interactable, which the skills turn off while active and, probably, turn back on once CoolDownSkill finishes. So the keyboard path bypasses the same lock the button relies on. The simplest fix is to add skillbutton.interactable to the X condition. That makes the key mirror the button exactly, and I don't need to track cooldown state in a second place.

The energy-is-life branch has a separate bug. Once vidaPlayer is at most 1, it sets interactable to false and isSkillActive to true before it checks extraJumps. Each level has its own jump test: level 1 needs exactly 3 and resets them to 0, level 2 needs at least 2 and spends 2, level 3 needs exactly 3 and spends 1. When the test fails, CoolDownSkill is never called, and the button stays locked for good. I'll move the two lock assignments inside each successful jump branch, next to GiveHealth and CoolDownSkill. Then a failed check changes nothing. Locking up front and undoing it on failure would also work, but that adds state to undo for no benefit. The case with more than one health still goes to the error sound and should stay usable.

Tests should check two things. First, pressing X during a cooldown does not re-trigger the skill, for example the rain object staying inactive. Second, in the energy-is-life cases the button's interactable state matches whether health actually changed. That means it is usable after a failed jump check or the error-sound path, and locked only after a real heal.